When a local copy fails partway, for example because the source file does not exist, the transfer manager still raises CopyCompleted and swallows the error. Callers then believe the copy succeeded. A failed LocalUpload should surface its exception and should not report completion. A cancelled copy should keep raising CopyCompleted.

In the copy routine of FileTransferManager, the error path only closes and disposes destinationStream and then falls through. CopyCompleted is raised right after, and the comment there says this happens even after a failure. So when the source cannot be read, the exception is lost and subscribers are told the copy finished. I want to rethrow after the stream is cleaned up. That keeps the close and dispose, lets the exception reach the caller of LocalUpload, and skips the CopyCompleted call because it sits after the handler. I will keep cancel behaviour as it is. The comment must change to say that failures are thrown instead. Callers that relied on the event firing on failure probably need a look.

The test points SourceFilePath at a missing file in a fresh folder. It asserts that LocalUpload throws FileNotFoundException and that CopyCompleted never fires.